Tests that check a single mission step currently have to drive a story mission by hand, finishing chats and completing earlier steps, before the step they care about becomes active. I want one test-helper call that takes a task tag and brings the game to the point where that step is awaited. This keeps such tests short and consistent.

The static Game test helper already has ways to play input scripts and finish chats, such as FinishChat and Play with "tap" and "frames". It has no way to put a mission at a chosen step. So a test for a step like a particular task has to pick a mission from Mission.MissionList, start it, and step through everything before it. The general approach is to find the first mission whose Actions contain the tag, call StartMission, and then loop. On each pass I finish any chat. If Mission.CurrentActions is non-null but still lacks the tag, I call Mission.Next on each current action, which is what those tasks would do when completed. I copy the list with ToList first, because Next probably changes CurrentActions while I iterate.

I cap the loop at 20 passes so that a mission that never reaches the tag cannot hang the test. After the loop I assert that CurrentActions contains the tag, so a failure shows up clearly. I also return the mission so callers can make further checks. I still need to check that Contains does an exact match on an action, and that FinishChat behaves correctly when no chat is open.